Function records loaded from the UMAPI functions table keep their code, parent, description and display order, but their "more info" text is never read. Callers that need that extra information get nothing. Function objects should carry the stored more-info text after loading.

The loader walks the record set. For each row it parses COL_FUNCTION_CODE with int.Parse and reads COL_PARENT_FUNCTION with int.TryParse. It passes COL_DESCRIPTION through setXmlDescription and reads COL_DISPLAY_ORDER with int.TryParse. Then it stores the object in m_Functions. The more-info column is skipped entirely. I'll read Schema.TBL_UMAPI_FUNCTIONS.COL_MOREINFO with the same column lookup and assign its ToString() to m_Info, right after the description.

This needs a COL_MOREINFO constant in the schema and an m_Info field on the functions class. If they don't exist yet, they have to be added elsewhere. I also need to check that the query feeding l_pRecordSet actually selects that column, or the Columns lookup will fail. A database NULL probably becomes an empty string through ToString() rather than throwing, but I should confirm that for this record type. A test should load a function row with known more-info text and assert that m_Info matches, and also check a row where the column is NULL.